Restarting a level from the UI should bring it back in the mode it is actually in: Bonus for a bonus level, Normal otherwise. Today each screen repeats that choice itself, and any restart call that leaves the mode out silently falls back to Normal, even on a bonus level.

Today `RestartLevel` takes the play mode as an optional parameter that defaults to Normal. Three UI call sites compute `CurrentBonusNr > 0 ? Bonus : Normal` themselves, and one uses a full if/else to do it. The rule lives in every caller, and any call that omits the mode gets Normal. That default is wrong for a bonus level. I want the rule in `LevelManager`, next to `CurrentActiveLevel`, so I'm adding a one-argument overload that derives the mode from `CurrentActiveLevel.CurrentBonusNr` and forwards it to the existing method.

Keeping the default value on the two-argument form would be pointless, because C# resolves a one-argument call to the overload that needs no default filled in, so I'm dropping it. That also means any existing call that relied on the Normal default now picks the bonus-aware overload. That is a behaviour change, and the remaining callers still need a look. The mode must be read from `CurrentBonusNr` and not from `CurrentPlayMode`, because the two-argument method resets `CurrentPlayMode` to Normal first. A test should pin down that a level with bonus number 0 restarts in Normal, and that any number above 0 restarts in Bonus.